The scan-wide hold-time properties, data and voice RX/TX hold time, reach their backing fields through explicit casts on every get and set. Value goes through AcpField<int>, UIValue through AcpFieldX<int, string>, and Min, Max and StepSize through AcpRangeField<int, string>. The casts make the accessors hard to read, imply the fields could be of some other type, and hide type mismatches until runtime instead of compile time. The accessors should use the fields directly and behave exactly as they do today. The same cleanup is under way across the other feature sections.

Each public wrapper for scanWideRadioWideDataRxTxHoldTimesec_A7797 and scanWideRadioWideVoiceRxTxHoldTimeSec_A9653 casts the field before touching a member. That covers the raw value, the UI string, and the range bounds and step. The comments describe this as reading through the "integer field view", the "string-typed view" and the "range view" of the same object. So one object is reached under three different static types, depending on which member a given accessor wants.

I think the casts are noise. These are range fields, so the declared type of each backing field probably already exposes Value, UIValue, Min, Max and StepSize. AcpRangeField<int, string> sits on top of AcpFieldX<int, string>, which sits on top of AcpField<int>. If so, every cast here is an upcast or an identity cast. None of them can fail at runtime, and each resolves to the same member the bare field access would reach. The real cost is that a cast tells the compiler to stop checking. If a field's declared type ever drifted, the code would still compile and then throw InvalidCastException at the first access. Without the casts, that mismatch shows up as a build error.

The code does suggest another route: keep the casts and just tidy them into local variables or helper properties. That keeps the false idea that the field has to be viewed as something else, and it adds names without adding meaning. Dropping the casts and accessing the field directly is the smallest change. It also matches what the sibling sections are getting. FactoryOverrides now calls AddDependentObject and Value on its fields without casts, RadioWide does the same for Applicable, Valid, Visible, Editable and UIName, and RadioProfiles for _HasDiffs and Applicable. Consistent wrappers across the generated feature classes make later edits mechanical.

The one edge case I need to confirm is member hiding. If some class in the chain redeclares Value, UIValue, Min, Max or StepSize with `new` instead of overriding, the cast picks the base version and direct access would pick the derived one. That would quietly change which implementation runs. I still need to look at the field classes and confirm those members are inherited or virtual, not shadowed, before I treat this as purely cosmetic. I also have to make sure both fields are declared with a type that exposes every member the accessors touch, or the build will flag it. For readability, I am leaving the existing comments about "views" in place. They still describe what the values mean, even though no cast remains.

Nothing else in this file should need to change. The other feature sections are being cleaned up the same way, so I will check that each of them compiles on its own and that no caller relied on a cast in these wrappers.

A test should pin down that behaviour is unchanged for both hold-time fields. After Init, Min, Max and StepSize should read 0, 255 and 1, which is what the comments state. Setting Value should round-trip as an integer number of seconds. Setting UIValue should update the value the UI string reflects. Writing Min, Max and StepSize through the wrappers should read back the same values. Running the same assertions before and after the cleanup would catch any shadowed member that now resolves differently.